After a search on the records screen, the count label (Label14) shows one fewer than the number of rows actually listed. This happens in both the realtime search and the DataGridView2 search. Users rely on that count to check what they are about to export, so it must match the rows in the grid.

Both search paths finish by calling SetLabelbox with Rows.Count − 1 for their grid. The existing comment says this subtraction is only correct while the grid keeps its trailing new-row entry. These grids are filled by code through vSetGridViewRealtime and vSetGridViewRealtime2, not by user entry, and they probably have no placeholder row. So the subtraction removes a real record: ten rows come out as 9. I could make the count conditional on AllowUserToAddRows, but that would keep a coupling that nobody needs. Passing Rows.Count directly states what the label means.

Label14 is shared between the realtime search and the DataGridView2 count, so both call sites have to change together. The stale comment about the new-row entry should go. I still need to confirm that neither grid has AllowUserToAddRows set in the designer. Otherwise the count would now be one too high.

A test should seed known punches, run each tab's search, and assert that the label text equals g.Rows.Count. For example, ten punches in range should give "10". It should also cover an empty result, which should read 0 rather than −1.